Printing a map does nothing today: the print command is accepted, but no output is produced for GIS views, edit views, database views or layouts. Printing should work for each of these. Separately, the find dialog stays referenced after it is cancelled or closed.

PrintMap takes a BaseViewModel, but its body is empty, so every print request routed through it is silently dropped. The file already has PrintLayout and PrintUIComponent, both taking a false second argument here. So I don't write new printing logic. I dispatch by type: a LayoutViewModel is printed as its page through PrintLayout, and anything else (GIS, edit and database views) is printed as the visual that shows it through PrintUIComponent. I'm assuming that false means the same for both calls, probably "no preview" or "not silent"; that still needs a look. I'll put a short summary on the method explaining the split.

In the close path, after setting DialogResult to false on _findDialogViewModel, I also set the field to null. That drops the stale reference and lets the next find open a fresh dialog. Tests should check that a layout goes through PrintLayout, that the other map view models go through PrintUIComponent, and that _findDialogViewModel is null after the close.